The null checks on `button` in `CSButton` are cluttered with casts that make the enable, disable and click paths harder to read. They should read plainly while keeping exactly the same behaviour: listener registration on enable, removal on disable, and click gating by interactability.

Today `OnEnableEx`, `OnDisableEx` and `_OnClicked` all compare `button` against null through explicit `(Object)` casts on both sides. `OnEnableEx` only registers a listener when a Button exists. `OnDisableEx` removes it. `_OnClicked` calls `OnClicked` when there is no button or the button is interactable. `button` is probably a Unity UI Button, so its static type already derives from `UnityEngine.Object`. A plain `button != null` then goes through the same overloaded equality, destroyed-object case included. The casts add noise and no meaning.

I should confirm that `Object` here resolves to `UnityEngine.Object` and not `System.Object`. Only in that case is dropping the casts behaviour-neutral. The ad provider loop casts to lowercase `object` on purpose to get identity comparison, and that is different from this code, so I am not copying that form. A test should pin down four things: one listener after enable, disable and re-enable; no call while disabled; `OnClicked` firing when `button` is missing; and suppression when the button is non-interactable.